When a delivery or receipt writes stock to a warehouse location that no record used before, the cached list of places in use does not include it until it is reloaded. Lists built from that cache then leave the new location out. Separately, checking article details fails with "Artikeln … finns inte." for an article created after the article list was cached. Both should reflect fresh data without a restart.

The manager keeps `_placesInUse` as an array of warehouse/location pairs built through `Place`, which normalizes nulls to empty strings. The manual delivery path (the `rec.Add()` block that assigns `md`) and the receipt-row loop write rows with a warehouse and location, but nothing adds those pairs to `_placesInUse`. A brand-new place stays invisible to anything that reads the cache. Rebuilding the whole cache after every write would be expensive and is probably a database round trip. So I'll add a small helper that builds the pair with `Place` and appends it only if it is missing. It replaces the array rather than mutating it, so any reader holding the old array is unaffected. I call it after the manual delivery write and for each receipt row. Using `Place` keeps null handling the same as elsewhere, so duplicate checks compare like with like.

In `CheckDetails`, `FindArticle` returns null for an article added after the last load. I'll refresh with `GetArticles(true)` before the existing lookup, only when `FindArticle` returns null. The exception still fires if the article is truly absent after the refresh. A test should cover a new location appearing once after a write, no duplicates on repeat writes, and a newly created article passing the check.